The main page view model has several names that say something other than what they mean, and that makes the code hard to follow. The flag that decides whether the window starts in silent mode is named as if it tracked push data, though it actually tracks whether anything needs the window to be visible. The list of printers being dropped from the carousel is named as if they were added. One helper's name is misspelled, and a local holding a machine ID is called a name. I want these names to match their meaning. Behaviour must not change.

Today Initialize sets a local bool to true, clears it whenever there is a reason to show the window, and finally assigns it to IsSilentMode. That local is called isExistPushData. The reasons are no printers, a printer needing a Utility submodule, news, a newer hub version, or a pending backup notice. The name reads as if the flag were true when push data exists, which is the opposite of what the code does. Anyone reading the final assignment to IsSilentMode has to stop and work out the inversion. The XML summary above the method repeats the misleading name. Calling the flag isSilent makes the assignment read directly. I'll update the summary comment along with it so the doc and the code agree.

Further down is the loop that removes unregistered printers. It builds addedMachineKeys from every PrinterListItemList entry whose Machineid is not among the MachineID values in PrinterCommanderInstance().PrinterList. It then deletes those entries from the list. The keys being collected are removals, and the Japanese comment above the loop already says it deletes them. So removedMachineKeys is the honest name.

In the USB search path, result.machineid is copied into a local called machineName. That local is then used as the key for PrinterList.ContainsKey and passed as the first argument to CandidatePrinter. It is an ID, not a display name. Renaming it to machineid matches the field it comes from and avoids confusion with DisplayName elsewhere in the file.

SetNextMacnineParameter is a typo next to SetMainMachineParameter and SetPrevMachineParameter. It is private, so renaming it to SetNextMachineParameter only touches this class. I have to update every call site, and there are several: Initialize, the carousel refresh after index changes, the branch that resets to the first item and the else branch beside it, and the two later refresh paths. Because it is private, nothing outside the class should break. I'll still search the project for the old spelling in case it appears in a string or a reflection lookup. A missed call site would simply fail to compile, which is the safety net here.

I'm choosing plain renames over restructuring. For example, I could flip the flag to something like hasReasonToShow and negate it at the end. That would add a negation and change more than the name, and the point is to keep behaviour identical. The same cleanup applies in sibling view models: prinjInfo becomes printerInfo, the regex match becomes match, and vague temp locals get names that say what the reflected call returns. In the sign-up path, a pointless local that is then set to null can collapse into a single assignment. That is safe because the local is only used to set SubscriptionPlan.

There is little to test in behaviour terms. The build must pass, and the existing tests for the main page should still pass. Those tests should cover IsSilentMode ending true with printers present and nothing pending, and false when the list is empty or news exists. They should also cover unregistered printers still being removed from PrinterListItemList. If those tests don't exist yet, they are the useful ones to add, because they pin down exactly the logic whose names I'm changing.